The wide-string custom marshaler in TLEnvAccessorNet uses one shared instance for every call, and its list of tracked pointers has no synchronisation. When several threads call into the library at the same time, that list can be corrupted. Cleanup can then fail to find a pointer, or release memory the wrong way. The marshaler needs to work correctly under concurrent use so multithreaded callers do not crash or leak. Its documentation should describe this behaviour accurately.

Today `GetInstance` returns a single shared marshaler, and its doc comment says plainly that the pointer list is shared and not synchronised. `MarshalNativeToManaged` records each native pointer with the flag false. `MarshalManagedToNative` allocates with `StringToHGlobalUni` and records the pointer with the flag true. The cleanup path looks the pointer up with `First`, which throws if it is missing, removes it, and uses the flag to decide between `FreeHGlobal` and returning the memory to the library. `memPointers` looks like a plain list. Concurrent `Add` and `Remove` on it can lose entries or corrupt its state, so `First` might throw, or an entry could end up with the wrong ownership.

The simplest fix is to lock on `memPointers` around every access. A per-call instance would be cleaner, but `GetInstance` is what the runtime calls, and the shared design is deliberate. Switching to a concurrent collection would not make the find-then-remove atomic. The lookup and the removal have to be in the same lock, so two threads can never claim the same entry. The actual freeing happens after the lock is released, once the entry has been copied into a local; that keeps native calls out of the critical section. One edge case remains: if two identical pointer values are ever live at once, `First` picks the first matching entry in the list, and that is unchanged. The doc comment must say that the lock is now used. A test should run many parallel marshal and cleanup cycles and check that nothing throws and the list ends empty.